If a caller removes its DataReceived or DataReceivedBinary handler while the receive loop is still running, a packet that arrives afterwards is dispatched on a worker thread to a null delegate, and the process crashes. Unsubscribing should be allowed at any time, and a late packet should simply be dropped.

In both ComPort classes, SendInterruptData and SendInterruptDataBinary run on a worker thread. Each one reads the event field at call time and calls it directly. Once the last subscriber is gone, the field is null and the call throws. The doc comment even warns that a handler must still be attached when the thread runs. That puts the burden on callers, who cannot control when the loop delivers a packet. I'll switch all four call sites to the null-conditional invoke. That reads the field once and skips the call when nobody is listening. A lock or an empty default delegate would also work, but a plain null check matches the intent that late data is dropped. I'll rewrite the comment to say so.

The existing pool test subscribes DataReceivedBinary with a lambda. I'll keep that handler in a local variable so the test can unsubscribe it. After the five expected packets arrive, the test removes the handler, sends one more terminated packet, waits a short while, and asserts that the count is still 5. That shows the dispatch is silently dropped and nothing throws.